The barcode and bitmap helpers in the printer service object are hard to read. BarcodeDetails copies width, height and the data into oddly named locals that silently swap width and height, so a reader has to trace the copies to see what the factory receives. A palette check has a name that does not say what it tests, the GRF send routine calls its input by a vague name, and there is an unused local. I want these cleaned up so the intent is obvious, with printer output and exceptions exactly as they are today.

BarcodeDetails copies its width argument into height1 and its height argument into width1, copies barcodeData into barcodeData1, and then calls BarCodeDetails.BarCodeFactory.createBarCode with objBarCodeSymbology1, height1, width1, barcodeData1 and the computed alignment, ratio, module, orientation and type. Once the aliases are traced, the factory's second argument is the caller's width and its third is the caller's height. The doc comment warns that the two are "passed to the factory swapped", which makes the reader suspect a bug when the code is simply renaming through temporaries.

I can drop height1, width1 and barcodeData1 and pass width, height and barcodeData straight through, in that order. The values reach the factory in the same positions as before, so behaviour does not change. I will also remove the sentence about swapping. With the call written plainly, anyone who reads it can see which argument goes where, and the comment only adds confusion. I will leave objBarCodeSymbology1 alone. It is harmless, and this pass is about the misleading copies. I will not reorder the arguments to match what the factory's parameter names might suggest. That would change what the factory receives, and it is not the goal here.

VerifyRGBValue says nothing about what it checks. It returns true only when palette entry 0 has no zero R, G or B channel and entry 1 has no 255 channel, which in practice means the two-colour palette is the reverse of the expected black-then-white layout. IsPaletteInverted names that outcome. The method is private static, so its callers should all be in this class. Probably every one is in this file, but I still need to search for every use of VerifyRGBValue and update it, or the build will break. The condition and the IndexOutOfRangeException for palettes with fewer than two entries stay as they are, and the doc comment already describes them.

In SendImageToPrinter, the parameter filestr is really a GRF download string. It must begin with "~DG" and have ":" at index 4, and it is split on commas and colons to get the description, the total size and the bytes per row. I will rename it grfData throughout: in the two trims, the format check, the split, and the final SendBitmapToPrinter call. It is a positional parameter, so callers are unaffected. In the method that parses printerData, tempDesc is assigned string.Empty and never used again, so I will delete it. A companion edit in BarcodePrint renames setTempHeight to moduleSize and the reply-parsing locals to replyLines and firstLineBytes, keeping the naming consistent across both files.

The edge cases are the ones that already exist, and I am leaving them untouched. A GRF string shorter than three characters still throws from Substring before the format check. A malformed header still produces the "Invalid GRF File Format" PosControlException with ErrorCode.Illegal. The factory still receives the same numbers for every symbology, including the MaxiCode and 2D paths where the caller has already replaced width and height.

For tests, I want one that pins down which value the barcode factory receives in each position: the second argument is the caller's width and the third is its height. That keeps barcodeNarrowWidth and barcodeActualWidth unchanged for a known symbology and size. The palette check needs cases for a normal palette, an inverted one, and a one-entry palette that still throws. The GRF path needs a valid header that fills the storedBitmap slot with the expected file name and data, and a bad header that still raises the Illegal exception.